The championship integration test stops after two tours. Nothing checks what happens when a season runs to its end. That part covers the final tour, the season-finished screen with its place, prize and next division, the prize payout, and the start of the next season. Regressions there would go unnoticed: a wrong prize shown, the client and server disagreeing on the next division, or the participant list not refreshing. The test should play every remaining tour once its wait has passed, end the season, and check that the screen and the new season match what the server says.

The existing test plays two tours through the championship dialog. After each one it checks games played, scored goals, and the money and XP credited from each score's reward. It ends by comparing the club's money, xp, manager_xp and manager_level against the client's resource state. Between tours there is a wait, tracked by Division.NextMatchTimeLeft on the client and championship.next_match_time on the server. The current test never has to get past it for later tours, and it never reaches season end.

To cover the whole season I loop from tour 3 up to the number of season participants (the test asserts 8), and play one match per pass. The wait is the hard part. I can't just sleep, so I push the server's clock forward through _server.Game.TimeOffset in steps of 10000 and tick the host by 10. After each step I wait for a PING_RECIEVED event before advancing again, so the client's clock follows the server's rather than racing ahead. The loop keeps going while either side still reports time left. That inner wait is bounded at 200 short sleeps, so a missed ping doesn't hang the test. I register the listener and remove it once the loop ends, so it doesn't leak into other tests.

Before the last tour I snapshot xp, money and boosters. The final tour's reply pays both the match reward and the place prize. The prize is therefore the difference after subtracting the score's Reward entries: money is Reward[0] and XP is Reward[1], as the earlier assertions use them. Boosters have no match reward, so their whole difference is prize. The finished screen lists only positive values. Its reward label starts with a leading token, so I skip the first word and compare the rest against the nonzero prize parts in xp, money, boosters order. That order is my reading of the comment and should be checked against ChampionshipFinishedContent. The position label should start with the localized "championship_finished_place" text formatted with the player's position.

After continue on the finished dialog and continue on the championship dialog, the new season should start: Division.IsFinished goes false. Division.Number should equal the division text the screen showed, and also the server's current_division_number. Participant names must match the server's list in order. The final money, XP and manager assertions stay at the end, so they now cover every tour plus the prize.

Other parts may need work to make this pass. Probably the server needs a settable time offset, and the client's ping needs to resync its clock. The private _positionLabel, _rewardValueLabel and _divisionValue fields must be readable through the Label helper. Those still need a look.